Several boolean locals in the presentation layer have names like `flag` and `b` that say nothing about what they hold. In `IsAllowKey` the reader has to work out that the variable means "this key is allowed". The values should say what they mean, with behaviour left exactly as it is.

`IsAllowKey` starts a local at true and sets it to false when the key is in one of these groups: digits through letters (D0 to Z), the numpad range up to Divide, the Oem ranges, or Back, Delete, Clear and F2. It then returns the local. The logic is fine, but `flag` hides the meaning. The return value means the key is allowed, so I rename it `isAllowed`. That makes each branch read as "not allowed". I considered inverting the variable or returning early. I decided against both, because the goal is a pure rename with no change to control flow or range checks.

The same kind of cleanup fits elsewhere. In the edit-end handler, `b` becomes `hasTextBox`. In the value converter, `flag` becomes `result`. These are local renames only, so no callers change. Existing behaviour, such as how keys at the range bounds (Z, Divide, OemFinish, OemClear) map to the result, should stay exactly the same. Any test should just confirm that.